Reading logs from the devices gives incomplete and wrong results. The last block of records is never exported, and negative readings come out one count off. Four-channel devices get the wrong start time in the CSV file name. The progress bar and the "x/y" counter do not match the real record count. The connection status text appears on the wrong control. A connect attempt that fails can show as connected. The error log has a 12-hour timestamp and a stray "/r/n". "Open log folder" depends on the working directory. Exports must contain every record with correct values, and the status display must be accurate.

Right now the export loops in ReadDataToCSV and the M17 path run while i < DataIndex - 8 (or - 6) and always request a full block, 8 * 11, 8 * 7 or 6 * 18 registers. The final block is therefore never read, whether it is full or partial. ProgressBarSetMax and the SetDataCount helpers hide this by rounding the totals down to block multiples, and the progress maximum is further truncated to a multiple of 100. I want each loop to run until i < DataIndex. Each request will ask for Math.Min(block, DataIndex - i) records times the record width, cast to ushort. The inner loop will then use DataValue.Length divided by the width. The progress maximum becomes DataIndex itself. The counter shows Math.Min(i + step, DataIndex) over DataIndex with no +1 and no rounding, so on the last block it reads exactly N/N. When DataIndex is zero the loop does not run at all, which is fine.

The signed conversion is off by one. A value of 32767 is positive full scale, but the test >= 32767 treats it as negative. The code also subtracts from 65535, so 0xFFFF gives 0 instead of -1. Two's complement needs >= 32768 and 65536 - v. The same fix goes into all six places, in the mA branch and the plain branch for each of the three device layouts.

The header read takes the timestamp from registers 8 to 10 for every model. That only suits the ET-2217CI's 11-register record. The four-channel records are 7 registers wide, and their time sits at 4 to 6. I select the offset from Device[0] and note this in a short comment. The chtype read also replaces the array with the 4-element result. I copy the result into the existing array instead, so that it keeps its allocated size. Later code probably indexes it by channel, so that needs a look.

On the connection side, Set_lbConnect writes to btGetlog, when it should write to labConnect. The monitor thread sets labConnect.BackColor directly from a background thread, and I route those writes through Invoke. BeginConnect also completes on a refused connection, so IsCompleted alone reports success. I add a check on client.Connected. ReadDataToCSV starts by joining threadConnectStatus, so that the monitor does not compete for the port during an export. I still need to confirm that the thread actually ends in this case, or the join will block forever.

Smaller fixes: the error log timestamps switch from hh to HH, and the ReadDataToCSV handler drops the literal "/r/n", since WriteLine already ends the line. The open-log-folder handler uses app.Path like the code that writes the logs, instead of System.Environment.CurrentDirectory. The working directory may differ from the application folder when the program is launched some other way.

Tests should cover DataIndex values of exactly one block, one block plus one, and an exact multiple. They should check that the CSV row count equals DataIndex and that the counter ends at DataIndex/DataIndex. Conversion should map 32767 to positive, 32768 to the most negative value and 65535 to -1 (scaled). A four-channel device should produce a file name with the correct start time. A refused TCP connection should leave the status red and disconnected.